The LedX control's managed wrapper exposes LedOff and other members but gives .NET code no way to subscribe to the control's Click event. Hosts cannot react when a user clicks an LED. The wrapper should expose Click as a normal subscribable event, matching the other toolkit controls.

Today the LedX wrapper class ends with LedOff and declares no event accessors. The control's Click source-interface event therefore has no managed surface, and a caller can't attach a handler. Other controls in this toolkit are getting the same treatment in parallel: GaugeX gets Click and UpdateSample, TrendX gets PrintEvent, UpdateSample and DblClick, and SPButton gets Click. For LedX I only need a Click accessor pair.

I'm adding add_Click and remove_Click as InternalCall externs, typed on __LedX_ClickEventHandler. That follows the pattern the other wrappers use, instead of some hand-rolled connection-point code. The delegate type and whatever event interface or provider backs it still need a look. They probably belong in the shared events file, alongside the __ActiveMail and __ActiveMbus event interfaces. A test should sink Click on a hosted LedX, check the handler fires once per click, and check that removing the handler stops further calls.